The time window list view is full of redundant casts. Every column header and every localized Status and Type label is fetched through the resource manager and then explicitly cast to string. That is probably the type the call already returns, so the casts add nothing. They clutter a routine that is already hard to read, and they get copied into new code. The cleanup should leave the view showing exactly the same headers, the same Disabled/Enabled and Every Day/Day Of Week labels, and the same fallbacks. It is part of a wider sweep of pointless casts across the codebase.

In this view, the column-style setup assigns six HeaderText values, from WindowName through Description. Each one comes from m_oResourceManger.GetResourceString with a resource key and an English fallback, and each is wrapped in a (string) cast. The key and DayOfWeek headers are plain empty literals. The row-building loop further down has the same pattern. For the "Status" field, it parses the value with int.Parse and writes a localized "Disabled " or "Enabled\t " into dr[dataField]. For "Type" it does the same with "Every Day " and "Day Of Week ". Those four assignments are also wrapped in (string) casts.

I want to drop every one of those casts. My working assumption is that GetResourceString already returns string. I still need to confirm that on the resource manager's signature before relying on it. If it returned object, removing the cast from the HeaderText assignments would stop them compiling, and that would show up at build time rather than at runtime. If it does return string, the cast is a no-op and the compiled behaviour is unchanged. The same kind of cleanup is happening elsewhere in the codebase. In one place a value already of type decimal is no longer cast to decimal. In another, a double enum cast through int is collapsed to one, and a string field loses its (string) wrapper. So this belongs with a consistent sweep, not a one-off.

I could rewrite these lookups more thoroughly, for example by pulling the key/fallback pairs into a table or a helper. That would change structure and risk reordering or mistyping keys, all for a change meant to be purely cosmetic. Keeping each call exactly where it is, with the same key and fallback literal, keeps the review trivial: only the cast token goes away. I am deliberately not touching the fallback strings. That includes the trailing spaces and the tab in "Enabled\t ", odd as they look, because altering them would change what users see whenever a resource is missing.

The edge cases are about what must stay the same. dr[dataField] is a DataRow indexer typed as object, so for those four assignments the cast never mattered to compilation. The stored value stays the same string either way. Removing the cast does not touch the int.Parse calls, so a non-numeric Status or Type still throws just as the existing comment says. The empty header literals and the width-0 handling of the key and DayOfWeek columns are untouched.

Nothing else has to change in this file. A full build of the project is the real check here. Any compile error would point straight to a GetResourceString overload that does not return string, and that is worth knowing before merging the rest of the sweep.

For tests, I would pin down the rendered output of this view. The column header texts should match the resource lookups, or the fallbacks when a key is absent. A Status of 0 should render as the Disabled text and a non-zero Status as Enabled. A Type of 0 should render as Every Day and any other value as Day Of Week. A non-numeric value in either field should still raise from int.Parse. If those hold before and after, the cleanup is behaviour-neutral.